The Customize page can crash while it loads when the UAC user-behavior registry value is missing or unreadable. The page should still open normally in that case. The UAC options should stay enabled, and the radio selection should just keep its default.

When the UAC group is enabled, the code casts uacUserBehavior.getValue() straight to int. Then it maps the stored value to radioGroup_Useraccount.SelectedIndex, swapped, because the list shows value 1 first and value 0 second. If the registry value is absent, getValue probably returns null or something that is not an int. Reading it may also throw. The cast then throws, and the exception escapes the page's initialization. Because of that, one odd registry state takes down the whole view.

I'll wrap the read-and-map block in a try/catch. The catch swallows the exception and leaves SelectedIndex alone. Both controls are already enabled before the read, so a failure keeps them usable. A null check alone wouldn't catch a wrong type or an access error. Any value other than 0 or 1 already leaves the selection as it is, and that doesn't change. A test should pin down that loading with the value missing does not throw, and that 0 and 1 still select index 1 and 0.